The geometry clash check drops reinforcing bars from every reference object set no matter what the "include rebars" option says, so users who turn it on still get no rebar clashes. The check has to honour that option: when rebars are included they stay in the set, and when they are excluded they are removed as today. The clash checker also has to keep building and filtering correctly against the current shared-data library, where the clash-type and IFC-type names have changed. Which clash results are reported, and how the tolerance and minimum-distance rules apply, must not change.

When the check builds each reference object set, it calls GetRebars on refObjects and then keeps only the entries whose key is not in rebarsInSet. The comment there says outright that the removal happens "whatever IncludeRebars says", and the Where predicate matches it: nothing in it reads _constraint.IncludeRebars. So a rebar can never reach the engine through this path, and the option does nothing here. That is the bug users hit.

The smallest fix is to make the predicate pass everything when _constraint.IncludeRebars is true and keep the current exclusion otherwise. I could also skip the GetRebars call when the flag is set. But rebarsInSet is a named list and may be used further on, so I would rather keep computing it and only gate the filter. That keeps the excluded path exactly as it is. I also need to update the comment so it says the parts are removed unless IncludeRebars is set.

One interaction still needs a look. ToBeIgnored runs after this filter, and its fallback branch ignores IFC reinforcing bars whenever IncludeRebars or IncludeFasteners is false. Its comment talks only about fasteners, but the condition is an OR. So with rebars included and fasteners excluded, IFC rebars may still be dropped there even though this filter now lets them through. I am not changing ToBeIgnored's logic in this task, but I want to check whether that outcome is intended before I call the option fully honoured.

The rest of the file has to follow the library's renamed identifiers. The ClashType members this code filters on now have different names: the tolerance-checked direct clash, the penetration variants, the partial and inside clashes, and the minimum-distance violation. The IFC type members lose their InIfc prefix, so InIfcSlab, InIfcWall, InIfcBuildingElementProxy and InIfcReinforcingBar become plain names. I will map each old name to its counterpart one for one, and the logic around them stays exactly as it is. The reported set keeps five types always and the minimum-distance type only when MinimumDistance is present and enabled. The tolerance skip applies only to the tolerance clash type and uses Math.Abs(distance) <= Millimeters. The violation skip uses Math.Abs(distance) >= Millimeters. The stale using of the old analysis namespace in a sibling file goes as well. The identifier filter elsewhere also starts accepting the In operator next to Contains.

For edge cases, I need to be careful with the boundary comparisons during the rename, because the comments give concrete examples. With a 2 mm tolerance, -1.5 is skipped and -2.5 is reported, and exactly 2 is skipped. With a 50 mm minimum, 30 is reported, 60 is skipped, and exactly 50 is skipped. A minimum-distance result with the constraint absent or disabled must be dropped, not passed through. If I mismatch two renamed members, the code still compiles, so tests have to catch it.

Tests should cover both rebar cases. With IncludeRebars true, a set containing rebars should reach the engine with those rebars present. With it false, they should be gone. The tests should also cover the clash filter after the rename: each of the five always-reported types survives, the tolerance and minimum-distance examples above give the stated results at and around their limits, and the minimum-distance type is dropped when that option is off. Finally, a case for ToBeIgnored should cover IFC slab, wall, proxy and reinforcing bar inputs, so the renamed IFC members are confirmed to behave as before.